The start screen's daily-challenge button, Dailybtn, opens a separate daily scene. That path duplicates the daily calendar entry flow. The wanted outcome is that the start screen no longer offers this button, and that the standalone daily scenes (new and old) are no longer registered.

Today the scene registration maps "DailySence" to DailyScene(true) and "OldDailySence" to DailyScene(false). StartScene builds the canvas with a 'Dailybtn' child carrying the Dailybtn component, whose GotoDailyScen tap loads that scene with a calendar. The start canvas also builds a hidden daily canvas, so the button route is probably redundant. I'm dropping both registrations, dropping the Dailybtn entry from the start canvas spec, and updating the comment above StartScene so it no longer lists the daily button.

I'm not keeping the button while pointing it elsewhere, because the request is to remove the separate daily scene outright. The DailyScene builder, the Dailybtn component and any other caller that loads "DailySence" or "OldDailySence" probably need removing or checking too, otherwise something will ask for an unregistered scene. In DailyTests, the steps that tap Dailybtn.GotoDailyScen and expect "scene: DailySence" with today's day text must go. The remaining assertions still check that the start scene shows with isDayGame false, no CalendarPanl, and no errors.